On the KF510X program screen, a keydown beacon text of the full 20 characters does not survive a Program then Read, or a Save then Load. The RX-close character and the "reduce level" and "beacon CTCSS" settings share memory with the tail of that text, so one corrupts the other. Separately, the image built when programming or saving is shorter than the one the form starts with. The user wants every field on this screen, including a full-length keydown text, to come back exactly as typed, with the image kept at one consistent size.

The read side fetches the keydown text with GetString(&H3DF, 20), so it takes up &H3DF through &H3F2. The RX-close character goes to &H3EB, the reduce-level flag to &H3EC and the beacon-CTCSS flag to &H3ED. All three land inside that 20-byte run, at its 13th, 14th and 15th bytes. Whichever is written last wins. On read, txtBeacon1 can come back with the close character and flag bytes in the middle of it, and txtCharRXClose and the two checkboxes can come back as letters of the text. A text of 12 characters or fewer hides this, which is probably why it went unnoticed.

The fix is to put the three values directly after the text: the close character at &H3F3 (&H3DF + 20), then the two flags at &H3F4 and &H3F5. I am not shrinking the keydown text to make room, because 20 characters is the length the read side already uses and the user expects. I need to move both the store and the read in the save and load routines, so the layout is described the same way in both places. The first beacon at &H3CB also runs 20 bytes and ends right where the keydown text starts, so it is not involved.

The image size is a second problem in the same routine. The save path starts EE5X with PadRight(4096, "0"), and the comment there calls that 2048 bytes. The initialiser pads to 8192 characters, or 4096 bytes, and its comment says PackEE5X rebuilds at 4096 characters. So an image loaded or initialised at full size is probably cut to half whenever it is packed. Anything the radio holds above 2048 bytes would be zeroed or dropped, and the size written to a file would differ from what loading expects. I will make packing pad to 8192 and reword both comments so they agree. How the programming and file code treat the length still needs a check to confirm nothing relies on the shorter image.

Before relying on &H3F3 to &H3F5, I need to confirm that nothing else in the save routine writes there. The next fixed address read is &H40B, so the gap looks free, but I should check the stores too. Bytes left unwritten stay "00" because of the padding, so unchecked flags still read back as false.

A test should drive the real screen: pick KF510X, type a personality that includes a keydown text of exactly 20 characters, a close character, both flags checked, and the keydown option on. It should Program, clear the form, Read, and assert that every control shows its typed value. It should do the same through Save File and Load File. The full-length text is the case that would have failed before.